In the inventory tests, the test that checks tapping the random-item button repeats the same four-slot array literal (Weapon, Shield, Body, Head) twice, once for the "before" snapshot and once for the "after" lookup. This duplication is noisy and risks the two copies drifting apart. I want the slot list defined once and shared, with the test's behaviour unchanged.

EquipRandomItemEquipsAnItemOfTheFirstDatabase builds an inline array of InvBaseItem.Slot values and maps it through Equipment().GetItem to record what is equipped. Then it taps randomItem and builds the identical array again to find the single newly equipped item with Except(before).Single(). The two literals must list the same slots for the comparison to make sense. Nothing enforces that, and the lines are long and hard to read.

I'll hoist the array into a static readonly field on InventoryTests, next to the existing Equipment and Holds helpers, and call Slots.Select(...) in both places. A static readonly array is enough. The test only reads it, and other tests in the class can reuse it if they need the same slot set. I'm not changing which slots are covered or the assertions on database identity, quality range or item level. Equipment() is still evaluated once per Select call, as before. No other code depends on this change. The test itself is the check: it should still find exactly one new item after the tap.